In the playback download worker, m_ThreadDownload_DoWork keeps the downloaded record in a one-letter local named x, which makes the download logic hard to follow. Give it a name that says what it holds, so the background download routine reads clearly. Behavior must stay exactly the same, including what ends up in e.Result.

m_ThreadDownload_DoWork casts e.Argument to SolmelioRecordData1 and stores it in x. It does nothing if the cast fails. Otherwise it sets up a Record_Solmelio and, for the channel port, makes sure the target directory for x.DownloadFile exists. It then calls DownloadDelegate with x.FileName and x.DownloadFile, clears DownloadFile and sets it back, and returns x as e.Result. The name x hides that this object is the record being downloaded and also the worker's result. I'll call it record, which matches how it is used. The same kind of cleanup is going on in the CameraData copy constructor, where oo becomes source.

This is a pure rename inside one method, so nothing outside it needs to change. I'm leaving the odd clear-and-restore of DownloadFile as it is. It probably exists to fire a change notification, and dropping it would change behavior. Tests only need to confirm that the worker still sets e.Result to the same record instance, with its DownloadFile value unchanged.